When a serial box's cargo is reloaded from its stored stream, members that are not marked for export come back empty or at their defaults, so the restored cargo no longer matches what was stored. Loading should bring back the full cargo state, not only its exported members.

Right now LoadSerialBox takes the cargoStreamVTwo path when that stream is non-null and cargoTypeName is set. It resolves the type with Type.GetType and calls Serializer.Deserialize with SerializationTarget.Exported and TargetMaskOperation.HAS_ANY. That call only fills members tagged Exported, so anything else in the cargo object stays at its default after a load. The fix is to pass SerializationTarget.All and keep the HAS_ANY mask, so that every serializable member is read back. The older cargoStream branch uses a different route and I leave it alone.

I still need to check which target the matching save path writes cargoStreamVTwo with. If it writes only Exported members, reading with All probably adds nothing, and the save side would need to match. A round-trip test should save a cargo that has both exported and non-exported fields, then call LoadSerialBox and assert that both kinds of field come back intact.